The Euler angular speed variable does not give a usable angular velocity. Its value comes from a text formula built on a single Euler parameter, so the result is not the rotation rate of the marker segment about the chosen axis. An invalid axis can crash the rebuild, and a calculation request only fills one sample. I want the variable to report the real angular speed or acceleration about the laboratory X, Y or Z axis, in the unit picked in the editor. I also want an option to count the value from its start, kept when the variable is copied or saved, so these variables can be trusted in analyses.

Today InitVar forces Definition to kFormulaDef. SetupEulerSpeedVar then builds totlength formula variables named t_eparamN. Each one gets an InputFormula of the form pow(name,k)*f(name)/pow($deltat,k), where f comes from EulerFunctionNamesByAxis[Axis]. They are parsed through a temporary CVarArray, keyword checking and PrepareMemory. Calvar in formula mode then returns only wEulerParams[0].Calvar. A single parameter raised to a power and passed through an axis function is not an angular velocity, so the output is wrong by construction. The rebuild path has problems of its own. An out-of-range Axis clears the cache and then still indexes EulerFunctionNamesByAxis[Axis]. The rebuild test calls this variable's own prepvar, which in formula mode calls back into SetupEulerSpeedVar. The test also forces a rebuild every time for X in frame coordinates and for Z otherwise.

IN_SOMD has its own faults. Its loop runs from Math.Max(0, P) to P, so it computes one sample whatever D is. It waits on the protection event and sets m_dLocalCalibrationFactor from r_deltat and the old DG2RD/DG2GRAD constants, which belong to the formula scheme.

I will drop the formula machinery and compute the rate directly from the Euler parameters. SetupEulerSpeedVar will keep four CEulerParamVar objects, each copied from this variable so it shares the markers and document, with EulerParam set to 0..3. The angular velocity in the laboratory frame is w = 2(e0·ė − ė0·e + e×ė). I take the component on Axis and get the derivatives by central differences scaled by GetRate()/2. q and −q are the same rotation, so I flip the neighbouring samples onto the side of the centre sample by the sign of their dot product. Without that flip, a sign change between frames would give a huge spurious rate. Acceleration is a second central difference of omega. The result comes out in radians, and ComputeValue converts it by AngleUnit: 1 stays radians, 2 becomes grads, anything else becomes degrees. A formula text or the per-axis function table would only carry the old errors forward. The cache rebuild then only depends on whether the array exists and has the right length.

Edge cases follow from the stencil. A speed needs samples index−1 and index+1, and an acceleration needs index±2. Any failing Calvar on a parameter makes the sample report failure, and M_SOM_D leaves the stored value untouched for a negative index or a failed computation. The angularSpeeds cache grows on demand and is padded with NaN, so Calvar can tell a cached value from a missing one and fall back to computing it. In offset mode the value is reduced by the first computable sample before the index.

Other pieces have to follow. Copy must carry UseOffset. The XML attribute list, SaveToXml and LoadFromXml gain a "UseOffset" attribute, and old files default to false. LoadFromXml should first move to the CEulerSpeedVar element before reading attributes. InitVar should take AngleUnit from the unit chosen in the editor through VarUnits.AngleTypeOf. A ParameterSet override maps the x, y and z Euler parts to Axis, so the shared Euler editor can pick the axis. IN_SOMD now honours the whole P..D range. SetUpUse no longer special-cases joint variables. The editor side, which fills markers, units and parameter sets, changes alongside.

Tests should pin a segment rotating at a constant known rate about each lab axis, and check that speed matches in degrees, radians and grads while acceleration is near zero. They should pin the quaternion sign flip between frames, the failure at the first and last samples, the offset subtraction, and a save/load round trip of UseOffset.